The Validate and Transform steps quietly show a generic base-set icon (pass, transformed-table) when their own embedded icon resource is missing. That hides packaging mistakes. A missing icon should fail loudly at load time so it gets fixed, not masked.

Right now the static constructor of Validate builds the resource name from IconCache.IsXPorLater. It calls GetManifestResourceStream once just to test for null. When the stream is null it falls back to (int)Icons.Pass. Transform does the same with Icons.TableTransformed. The XML comment even presents this fallback as intended. The trouble is that a wrongly named or unembedded .ico, or a missing _xp variant, never gets noticed: the step simply wears a borrowed icon. The probe also opens an extra stream that is never used.

I'll drop the null check and the comments and always pass the three sized Icons to IconCache.AddIcons. A missing resource then probably makes the Icon constructor throw, which shows up as a type initializer failure. I prefer that to logging and keeping the fallback, because the fallback is exactly what hid the problem. The other table functions that use this pattern still need checking. A test should confirm that each step's embedded resource resolves for both the XP and non-XP names.